The Android app no longer builds cleanly. The fragment code looks up the navigation drawer fragment by a resource ID name that no longer matches the one the layout now defines. The drawer's header and contents must again be found and updated from this fragment.

In both the update path and InitNavigationFragment, when _navigationDrawerFragment is null, the code calls Activity.SupportFragmentManager.FindFragmentById with Resource.Id.navigationDrawerFragment and casts the result to NavigationDrawerFragment. The ID has probably been renamed in the layout to the PascalCase NavigationDrawerFragment, so the generated Resource.Id constant has changed. The old name then no longer compiles. Even if it did, the lookup would return null, and the null-conditional calls to Update and InitHeader would silently do nothing. The fix is to reference Resource.Id.NavigationDrawerFragment in both places. I am not adding a fallback lookup by tag, because the ID is the single source of truth.

Other code is being updated together with this, for example LoginStatus.LoggedIn becoming LoginStatus.OK elsewhere. So I should search the project for any remaining references to the old ID name. I also need to confirm that the layout XML actually declares the new name. A test should check that after the activity is created, InitNavigationFragment resolves a non-null drawer fragment and that its header is initialised.